A few places that launch external tools (opening the data backup folder in Explorer after an update, and opening Device Manager or Windows Firewall from the diagnostics actions) each build their start info in a throwaway local variable and then start it on a separate statement. This adds clutter in a crowded switch and reads differently from nearby launches. The launch code should be compact and consistent, with exactly the same behaviour as today.

Right now the backup-folder branch creates a local `psi` holding a `ProcessStartInfo` for explorer.exe, with the folder run through `MilelixDeskUpdater.QuoteWindowsArgument` and `UseShellExecute = true`, and then calls `Process.Start(psi)`. In the diagnostics switch, the `GraphicsDeviceManager` and `FirewallSettings` cases do the same with locals `devmgmt` and `wf`, which squeezes two statements plus `break` onto one line inside a block. Each local is used exactly once, so it adds nothing. I'll pass the `ProcessStartInfo` object initializer straight into `Process.Start`. The resulting code runs the same way: the same executable or .msc name, the same quoted argument, the same `UseShellExecute` setting. The returned `Process` was already discarded, and it still is.

I'm keeping the braces around the two case bodies and the existing comment about quoting. Dropping the braces would be a separate stylistic change, and the comment still explains why the argument is quoted. The surrounding try/catch with `ShowActionError` and the `finally` that clears `updateInProgress` are untouched, so error handling stays as it is. No other callers are affected, because no signatures change. A test has little new to pin down. If anything, it should confirm that a backup folder path containing spaces still reaches explorer.exe quoted as a single argument, and that the diagnostic actions still resolve to devmgmt.msc and wf.msc.